Every S300 parser class (S300_S300CplxParallel, S300_S300SingleMult, S300_S300SingleALU and others) reads token-type constants such as GROUP, NOP, MINUS, DOUBLE, DM1 and INTENA through its own class name. That makes each parser the owner of a set of values that should be the same across the whole S300 grammar family, and nothing keeps those copies in step. The goal is one shared source of token-type values that every parser refers to. Parsing behaviour, and the decision numbers reported in prediction errors, must not change.

In S300_S300CplxParallel each nested DFA class (DFA12, DFA21 through DFA32) sets its decisionNumber in the constructor from a token constant read through the parser class itself, such as S300_S300CplxParallel.GROUP for DFA12 or S300_S300CplxParallel.INTENA for DFA32. It sets eot, eof and min from the parser's DFA tables in the same constructor. The sibling parsers follow the same pattern against their own class names. So the integer that identifies a decision comes from whichever copy of the token set that parser happens to carry.

The trouble is ownership rather than behaviour. If the token values live in a single shared type, each parser should read them from there. Leaving the DFAs qualified by the parser class name keeps them tied to per-parser copies, and it blocks removing those copies later. I will qualify these references with S300TokenTypes, the shared token-type class, and do the same in S300_S300SingleMult, S300_S300SingleALU and the other parsers that change alongside.

One alternative would keep per-parser constants as aliases of the shared ones. That still leaves a copy in every class to maintain, so I prefer to point straight at the shared type. Unqualified names are not an option here either. These are nested classes, and the qualifier makes it explicit which definition is meant. I will leave the eot, eof and min table references alone. Those tables belong to each parser and are not token types.

The main edge case is the value of decisionNumber. The comments in the sibling parsers say the runtime reports it in NoViableAltException and debug events, only its integer matters, and it should stay unique among the DFAs of a parser. It plays no part in choosing transitions. Using a token constant as a decision label is odd, and I don't know why it was done. I am not changing that choice. What I must make sure of is that S300TokenTypes.GROUP, NOP, HEXNUMBER, AND, QUOTE, DOT, DM0, MINUS, DOUBLE, DM1, VM, INTDIS and INTENA hold exactly the integers the old per-parser constants held. Otherwise error reports shift, and two DFAs might end up sharing a number.

Other places need the same care. In the statement-start lookahead tests of the shared parser code, the upper bound SKIP becomes S300TokenTypes.SKIP while the other bare names stay as they are. That probably means SKIP would otherwise resolve to a different member in that scope, so I need to check every bare use of SKIP for the same problem. I also need to search the remaining parsers for any reference through a parser class name that I haven't converted. Then I have to decide whether the per-parser constants can be deleted yet, or whether other code still reads them.

A test should build each DFA in S300_S300CplxParallel and the sibling parsers and check that decisionNumber still equals the previous integer. It should also check that no two DFAs within one parser share a value. A parse of input that cannot be predicted should raise NoViableAltException with the same decision number as before. Parsing a set of known-good S300 sources should give the same trees, which confirms the lookahead ranges, including the SKIP bound, accept the same tokens.